Every consumer and dispatcher agent reads its operation from an address field with its own name: PotOperation, ArchiveOperation, OperationIDCode, EAuctionOperation. Each agent also switches on a differently shaped operation enum. The POT agent's enum values (ExportTimestampOperation, ExportOperation, ImportOperation) do not match the names of the actions they trigger, and the hash type is spelled HashType_SHA1. The POT consumer agent should follow the shared naming now used across the communication agents, with one generic operation field and operation values named after what they do. Senders and receivers then stay consistent, and new agents have one convention to follow.

Today the POT consumer agent finds the recipient's operation by looking up the field named AddressFieldNameEnum.PotOperation. If that field is missing it reports "POT operation was not specified." Otherwise it switches on CommunicationsHelper.POTOperationEnum. ExportTimestampOperation calls clientArchive.StoreBackupCreateTimestamp, ExportOperation calls ExportBackup, and ImportOperation calls ImportBackup. Inside the export path it computes a base64 SHA1 hash of the concatenated source_magicbucket and filename. It then sends the timestamp request back through dispatcher.SendToPot with ExportTimestampOperation.

The shared enums are being renamed. The address field names collapse to a single Operation field, alongside others like Identifier and Code. The POT operation values take the names of the actions they perform: StoreTimestamp, ExportBackup and ImportBackup. SignatureHelper.HashType drops its redundant prefix to SHA1. Once that happens this file no longer compiles, so it has to follow. I am keeping the behaviour identical. Each case still dispatches to the same method, and the missing-field report is unchanged. I am not adding compatibility aliases, because the other agents are moving to the same names at the same time and duplicate members would only blur the convention.

The edge I care about is the wire value. The switch compares against the integer cast of the enum, so the renamed members must keep the numbers the old ones had. Otherwise operations already queued or sent by older senders would fall through the switch silently. That still needs a look in the enum definition. The same caution applies to the generic Operation field name. Whatever string or code it carries must be what producers now write for POT recipients, so I need to check the code that builds those address fields. There is one more point in this file. The export path sends StoreTimestamp to POT, which the POT consumer agent then handles as the StoreTimestamp case. Both ends must use the same member.

Beyond this file, every producer that sets PotOperation or the old POT enum names needs updating, as does every caller of HashType_SHA1. A test should check three things. A recipient with an Operation field of each POT value reaches the right method. A recipient without the field gets the "not specified" report. The numeric values of StoreTimestamp, ExportBackup and ImportBackup equal those of the old members.